The view manager opens windows for view models and disposes a window's view model when it closes. However, a view model never learns when its window is activated, for example when the user switches back to it. Window view models need that moment to react, such as refreshing or marking themselves as the current window. This should work without each view wiring up its own code-behind.

Today ViewManagerService hooks only Closed on each window it opens. The handler unhooks itself, drops the window from _lstWindows and disposes the DataContext. Nothing passes activation to the view model. The service already owns the lifetime hooks for every window, so activation belongs there too, rather than in each view's code-behind. I'm making it an opt-in contract: a small interface in the ViewModel namespace with a single ViewActivated method. The service casts the window's DataContext to it with `as` and calls it only when the view model implements it. View models that don't care are unaffected, and a null DataContext is harmless.

BaseWindowViewModel implements the interface explicitly and forwards to a protected virtual OnViewActivated, so subclasses override a hook rather than expose a public method. The Activated handler must be removed in View_Closed next to Closed, so the service holds no subscription after close. Tests should pin two things. Activating a window calls ViewActivated once on a view model that implements the interface and does nothing for one that doesn't. After close, further activation raises nothing.